The code that loads the audit log path from the local settings XML uses throwaway locals for the file name and for the "Yes" filter value. That makes a short, sensitive routine harder to read. Simplify it without changing its behaviour.

Right now the method copies AppConstants.localSettingsXml into a local, fileRead, and passes that to XmlHelper.ReadXml. It also stores "Yes" in val and concatenates it into the Select filter on ds.Tables[0]. Neither local is used anywhere else. Passing the constant straight in, and writing the filter as the literal "PRIMARY='Yes'", produces the same filter string and reads more plainly. I'm keeping the existing comments, because they describe behaviour that stays: only the first PRIMARY row is used, drLocal[0] throws when no row matches, and the suffix is appended only after TripleDESDecrypt.

This is purely a cleanup. Exceptions, the decrypt call and the append of AppConstants.AuditPath all stay as they are, so nothing else needs to change. A test should check two things. With one PRIMARY='Yes' row, AuditLogPath ends up as the decrypted AUDITPATH followed by the suffix. With no matching row, AuditLogPath keeps its prior value.